From a participant's edit form, the movements card's "Νέα εγγραφή" button opens a new movement with no kind selected, so the entry cannot be filled in properly. Separately, the "Κινήσεις" menu stays empty until its button is clicked. New entries from the card should start with a kind and with that participant, and the menu should hold its items from the start.

The edit form test clicks "Κινήσεις" before it clicks "Νέα είσπραξη". It has to, because the four movement items are attached to that drop-down only in its Click handler, and every click adds them again. Once the items are attached when the menu is built, that click becomes a workaround that would hide a regression. So I drop it and leave a short note, and the test then checks that the items are there without any click. The card's CallForm for "new" hands frmKSy an empty kind. The fix gives it the movement lists' default kind, read from KoKiKin, and it still passes idSyn.

I extend the card part of the test. After the single row is checked, clicking "Νέα εγγραφή" opens frmKSy as a modal dialog. So I capture it through the Ui.OnDialog hook: I read the text of megaCombo_KoKiKin and of megaFind_idSyn, then close the form. The test asserts that the kind is not empty and that the party equals the participant's id. I don't assert the exact kind text, because which kind counts as the default is a choice made elsewhere. Checking that some kind is set pins the bug without tying the test to that choice.